Loading the GamePlay scene currently creates nothing: there are no cameras, no event system, no sound, and no start screen or top bar. The scene should come up the way the game starts, with the start screen and the common top bar visible and music available.

Since the scene files are absent, each scene is just the code that builds its root objects, and SceneManager.LoadScene(name) runs that code. GamePlayScene is registered in SceneManager.s_Scenes but its body is empty, so loading it leaves an empty world. I'll give it the usual roots: a "Main Camera" tagged MainCamera, since Camera.main probably looks it up by tag; a separate "UICamera"; an EventSystem so UI input works; and an "SndMgr" object. After that I enable MonoSingleton<SoundManger>.Instance and activate the StartUIManager and CommonUIManager singletons' game objects. That way the managers build their own UI, and the scene code doesn't copy their setup.

Order matters. The cameras and EventSystem have to exist before the UI managers wake up, because those managers probably look for them. Whether SndMgr and SoundManger depend on each other at startup still needs a look. A test should load "GamePlay", play a frame through Player, and assert that no errors were logged, that the start UI and top bar objects are active, and that a MainCamera-tagged camera exists.